On the LINE friends tab, the "send to all" button is enabled whenever a LINE friend can still receive AP, but pressing it does not send to those LINE friends. The bulk send walks the in-game friend list no matter which tab is open. Sending to all from the LINE tab should send AP to that tab's own friends who can still receive it, skip those on cooldown, and report the result like the in-game tab does. On an error, the button state should be recomputed from the LINE rows so it matches what is on screen.

Today OnSendGiftToAll marks every FriendSlot in _slots as pending and resets the counters. Update then calls SendGiftToAll, which indexes only into _slots, and state 2 polls _currentAutoSendSlot.AutoSendState. On the LINE tab the button is enabled by RefreshLineAutoSend from _lineslots, so the action it seems to offer is not the one it runs. The fix is to branch on currentState. When it is FriendState.State_Line, SendGiftToAll walks _lineslots with the same _sendingIndex and _sendingCount. It keeps the current row in a separate LineFriendSlot field, because the two slot types are distinct. OnSendGiftToAll also sets each line slot's AutoSendState to 1 and clears that field.

In state 2, Update has to read AutoSendState from whichever current slot is set, and the line field takes priority when it is non-null. The error branch must call RefreshLineAutoSend instead of RefreshAutoSend, so the button follows the tab's rows. I considered merging both lists into one loop, but that would send to friends the user isn't looking at. Keeping the flow per-tab leaves the state machine and the completion handling in place. When SendAP4Auto returns false for a row on cooldown, the index advances without counting a send, which matches the existing path. Switching tabs mid-send is an edge case I am leaving alone.

SendAP4Auto on the LINE row class currently reads _friend unconditionally, and it probably needs to handle mercenary-backed rows as well. In the request and the response, it should write and update through _merfriend when that is present and fall back to _friend, mirroring SendAP. Its summary should say so. A test should open the LINE tab after sending to one friend individually and assert that the button is still enabled. It should then run the send-to-all and check that the popup reports one recipient and that the other LINE friend received exactly one mail.